Big-endian TIFF files, such as those ImageMagick writes, open through the GDI+ path. When they have no resolution tags, their later pages probably show at the wrong size. Turning a page and then moving on misbehaves. Printing a page range gives the first page instead of the chosen ones. Every page of such a file should show at its own pixel size, survive a turn and a zoom, and print the pages asked for.

Today the GDI+ branch of FormViewer builds one Bitmap from the file and switches pages with SelectActiveFrame. The fallback to 100 dpi when HorizontalResolution is 0 runs only once, at load, so it applies to the first frame. After a frame switch the resolution probably reads 0 again, and sizing goes wrong. The page-display code also calls SelectActiveFrame even after hasrotated is set. At that point img is a one-frame turned copy, so the frame switch should be skipped. Instead I will select the frame only when the image has not been turned, and apply the resolution fallback after every selection. For printing, img_print.Clone gives the first frame under libgdiplus, whatever frame is selected. A New Bitmap built from the selected frame holds the right pixels. The copy may not keep the resolution, so I will copy it across when it is above 0. Both the Catch branch and the Else branch need this.

I want a test fixture with three pages of clearly different sizes and no resolution tags: 60 x 40, 40 x 80 and 30 x 30. The test should check the PictureBox size on each page and the title text "page 2 of 3" and "page 3 of 3". Turning page 2 and zooming in should give 100 x 50. Moving to page 3 should keep the zoom and give 38 x 38. In the print test, opening the same file and printing pages 2 to 3 should yield image widths 40 and 30, which shows the selected frames are used rather than the first.